The two clear-override methods on AnimationController, ClearOverrideController and ClearOverrideControllerdots, each copy the clamped weight into a throwaway local before forwarding it. It is small clutter that makes readers look twice. I want them tidied without any change in behaviour.

Both ClearOverrideController and ClearOverrideControllerdots clamp the incoming weight with Mathf.Clamp01, store it in newWeight, and pass that to briviLix.ClearOverrideController. The local is used once and carries no meaning beyond the call it feeds. Because the two methods are near copies, the extra line repeats in both. I plan to inline the Mathf.Clamp01 call into the argument in each method. I am not folding the dots variant into a call to the other method. It is marked HideFromIl2Cpp, and the other probably has to stay visible, so keeping them separate avoids any question about interop attributes.

Behaviour must stay exactly the same. The existing comment still holds: 1.5 is clamped to 1 and -0.2 to 0. Edge inputs such as exactly 0 and 1, and NaN, go through the same Clamp01 call as before, so the result does not change. Nothing else needs updating. A test that checks both methods forward clamped values (-0.2→0, 0.5→0.5, 1.5→1) to briviLix would lock this in.